If the admin switches to another player while the capability check for the previous player is still running, the overlay never checks the new player. Write-enabled controls then stay hidden for that player until the tab is changed. The current player should get its own check and repaint.

At the moment, when the capabilities refresh finishes, it clears `_capabilitiesLoading` in the finally block. It then returns early if the overlay is closed or if `version != _selectionVersion`. Probably, while the refresh was in flight, the render for the newly selected player saw `_capabilitiesLoading` set and skipped starting its own check. So the stale result gets dropped and nothing ever asks about the current player. That leaves `_capabilitiesSteamId` unset for them and write actions hidden.

I plan to split the early return. Closing still exits quietly. When the selection version no longer matches, I'll call `RenderTab()` again, now that loading is cleared, so the current player's render can start its own check. I'm not going to store the stale steamId or update the session indicator, because that result belongs to the old player. The repaint uses the same tab guard as the normal path, but only requires that a bundle is loaded rather than that it matches `steamId`: the tab is not WebAdmin, Server or Support. This avoids repainting tabs that don't depend on player capabilities.

A test should select player A, switch to B before A's check completes, and confirm that a check for B runs and its capabilities apply. It should also confirm that closing mid-refresh triggers no render.